Several user-facing messages are still hardcoded in the code. These include the warning dialog title, the variance-infinity text with its caption and warning, the registry subkey name, and the CyriRa messages for decryption failure, error code, clearing the default portfolio and the delete-portfolio menu. They need to live in the resource file so they can be translated and edited in one place.

The strongly typed resource class in the Singletons namespace has internal static properties that call ResourceManager.GetString (or GetObject for bitmaps) with resourceCulture. Some strings the application shows are not exposed this way, probably because callers still use literals. I'll add a property for each: WarningDialogTitle, VarianceInfinity, VarianceInfinityCaption, VarianceInfinityWarning, SubKeyName, CyriRaUnableToDecrypt, CyriRaErrorCode, CyriRaClearDefaultPortfolio and CyriRaDeletePortfolioMenu. Each follows the existing pattern so resourceCulture still selects the localized value. Normally the designer regenerates this file from the .resx. Hand-editing keeps the file consistent only if the keys match exactly, because a missing or misspelled key makes GetString return null rather than throw.

I still need to add matching entries to the .resx, and probably to any culture-specific .resx files. I also need to replace the hardcoded literals at the call sites with these properties. SubKeyName is a registry path, so it should not be translated. It may be better left untranslated in satellite files. A test should confirm that each property returns a non-null, non-empty string under the default culture, so a missing resource key is caught.